When a player leaves a gun scene for gun selection, by the Escape/back key or the on-screen select-gun button, any slowed time scale can carry over into the menus and the next scene. Leaving a gun scene should always restore normal-speed time.

In Colt1851Constructor, both exit paths do the same thing. One is the Escape check gated on firstTouch, the other is the GUIControlSelectGun hit test. Each sets the LoadLevel pref to "GunSelection3", plays menuSound1 and loads "Loading". Neither touches Time.timeScale. It is a global value and survives a scene load, so a slow-motion scale set while the gun is active probably persists into the Loading scene and beyond. Some sibling constructors already reset Time.fixedDeltaTime on exit for exactly this reason, but not timeScale.

Resetting the scale in one shared place would be nicer. However, each constructor owns its own exit logic, so I'll set Time.timeScale to 1 right before the LoadLevel call in both paths here. I'll do the same across the other gun constructors, and GatlingConstructor's Escape path also gets the fixedDeltaTime reset. A test should enter slow motion, exit by each path, and confirm the Loading scene runs at timeScale 1.